The ObservableStack constructor flag is called useLocking, but that name does not describe what the flag controls, which is whether the stack keeps its entries distinct. Anyone reading WindowBase's key and command binding stacks is misled about how they behave. The flag should carry an accurate name that callers must use, distinct, with every existing stack keeping its current setting. The build also has to stay clean now that other parts of the UI project add types whose short names clash with WPF types used in WindowBase.

WindowBase builds several ObservableStack instances. The base-level KeyBindings and CommandKeyBindings pass true for the constructor flag. The stacks-of-stacks KeyBindingStacks and CommandKeyBindingStacks pass false. So do the stacks created in both SupersedeKeybindings and SupersedeCommandBindings overloads that take an out stack, and the empty stack that DisableKeyBindings pushes. Every call site passes the argument by name, useLocking. The parameter is being renamed to distinct in ObservableStack, so each of these named arguments breaks the build until I update it. I still need to confirm in ObservableStack that the flag really governs duplicate handling and has nothing to do with locking. The new name says it does, but I have not checked the body.

This is a rename only, so each call site keeps its current boolean. I am tempted to switch to positional arguments and avoid touching names again, but the named form is what makes true and false readable at these sites, so I keep it. The values also make sense: the base binding stacks want to reject a collection that is already present, while KeyBindingStacks has to accept a pushed stack no matter what is already there. Otherwise DisableKeyBindings and the Supersede calls could end up not pushing anything. I leave those semantics alone. I also need to check the other callers of ObservableStack across the solution, because any that use useLocking by name will fail to compile in the same way.

Separately, other UI files now spell out System.Windows.Controls.ItemsControl. That suggests a project type with a clashing short name has been added. WindowBase refers to WindowState for its F11 full-screen handling, and probably one of its imported namespaces (DordeTor.Utils or ReactiveUI) now also exposes a WindowState, which makes the unqualified name ambiguous. A using alias that points WindowState at System.Windows.WindowState settles this in one line. The alternative is qualifying every use in the file, which is noisier.

For tests, I want to pin down that the base KeyBindings stack still ignores a duplicate push. I also want to check that pushing an empty stack through DisableKeyBindings still hides the base bindings, and that disposing it restores them. Toggling full screen should still set and restore the window state correctly.